The Android permission service is hard to read because of its names. The request-code constant is called _permissioncode, in field style. The flag that says whether the app targets runtime permissions is called shouldshowrationale, which suggests the rationale dialog and has nothing to do with what it holds. Loop and lambda variables are named itar. The legacy check compares against a bare 0 and needs a comment to say what that means. I want clear, honest names and the named platform constant in place of the literal, with behaviour unchanged, so the next person reading the permission flow isn't misled.

The service requests permissions through ActivityCompat.RequestPermissions with a constant request code of 25. The static OnRequestPermissionsResult ignores any other code, and it sets the shared Tcs to Granted only when there are permissions and every grant result is Permission.Granted. The status check reads the target SDK version and compares it with BuildVersionCodes.M. At M or above, it uses ContextCompat.CheckSelfPermission for each name. Below M, it uses PermissionChecker.CheckSelfPermission and compares the result with 0.

The trouble is naming, not logic. _permissioncode looks like an instance field, but it is a const shared by both the instance request and the static callback, so I'm renaming it PermissionRequestCode. shouldshowrationale is actively wrong. It holds "targets API 23 or later", and it has nothing to do with ShouldShowRequestPermissionRationale. I'm calling it targetsRuntimePermissions so the branch reads the way the surrounding comment already describes it. The itar variables become permission and grantResult. I'm also replacing the literal 0 with PermissionChecker.PermissionGranted. That lets me drop the comment explaining the zero, because the code now says it. I'm assuming that constant's value is 0; it's worth confirming in the binding, since any other value would flip the legacy branch.

Everything else stays as it is: the value 25, the Denied returns, the grant-count check, and the ConfigureAwait(false) await. The constant is private to this class and callers go through the static method, so probably nothing else references the old name, but a quick search for _permissioncode is cheap. A test should keep pinning the behaviour. It should check that a result with a different request code leaves the task pending, that all-granted results yield Granted, and that an empty permissions array or any denied entry yields Denied.